The UI test helpers are duplicated across test classes. Several of them carry their own copy of button-click, save, tool-bar option and menu-walking code, and other tests call through another class, as in Umowy.Zapisz or Obecnosci.Kliknij. They should share one common set of helpers so the copies don't drift apart.

The shared helper class already offers Opcja for tool-bar options and a private Entries that walks a menu's items at every level. Other test classes each define their own Kliknij (find a Button by text and PerformClick) and Zapisz (click the editor's ButtonText). One contract-test class also rebuilds menu traversal in a local Pozycje function inside Menu. Tests then reach into each other's classes for these helpers.

I'll put one public Kliknij(Control, string) and one Zapisz(FormEditor) into the shared class. Taking Control rather than Form keeps every existing caller valid. I'll make Entries public with a short doc comment, and Menu can use it instead of Pozycje. That means a parent entry with a submenu no longer matches by text in Menu, so I should check that no test clicks one. After that I delete the private copies and make the calls unqualified. The existing UI tests passing unchanged is the test I need.